The Excel import view converts column numbers to letters and cell addresses such as "C12" to positions by calling extension-style methods on ints and strings. These conversions should instead be written as plain static calls on ExcelUtility, so that call sites say which helper they use. The behaviour of the import and of its preview must stay the same.

In the import view, three places call the column helpers as if they were extensions. One builds columnAndKigoDict, which pairs each index x with the letter from (x + 1).Int2Alphabet(). One builds a cell address from the trimmed column letters plus rowNo and converts it with kigo.Alphabet2Point(). One fills the preview header row with (i+1).Int2Alphabet(). I am rewriting each as ExcelUtility.Int2Alphabet(...) or ExcelUtility.Alphabet2Point(...). The arguments stay the same: x + 1, kigo and i+1. Keeping the one-based offsets is what keeps the resulting letters and Points unchanged. I still need to confirm that ExcelUtility exposes these methods as public static members taking those arguments, and that its namespace is reachable from this file.

The related edits in other files drop redundant qualifiers such as this. and a class-name prefix and add a private enumKaisoLv enum, so this is a clarity cleanup and not a change in behaviour. A test should pin down the mapping for 1, 26 and 27 and one sample address such as "C12", and the results should match what the old calls returned.